The Steam leaderboard has several faults. Opening the menu scene again can let a second leaderboard object take over as the shared instance. Scores can be uploaded even when the board lookup failed or found nothing. Player avatars appear upside down. Every refresh of the board leaks the previous rows' avatar images, as does every failed avatar fetch. There should be one leaderboard service for the whole session, and uploads should be refused unless a board was actually found. Avatars should appear upright, and refreshes should not pile up images.

When a second copy of the component wakes, Awake calls Destroy(this) but does not stop there. It still assigns instance = this and runs the rest of Awake. The shared instance therefore ends up pointing at a component that is about to be destroyed, and the setup runs twice. Returning right after the Destroy keeps the first instance. A test should load the menu scene, then load it or another scene again, and check that the instance is the same object as before and that only one object named SteamLeaderboards exists. Whether the leftover GameObject itself gets cleaned up still needs a look, because Destroy(this) only removes the component.

Both find-result handlers set s_initialized to true unconditionally. UpdateScore's only guard is s_initialized, so a failed call or a lookup with m_bLeaderboardFound equal to zero still lets an upload through to an empty handle. I want the flag to mean "a board was found", so I set it to !failure && m_bLeaderboardFound != 0 in both handlers. I keep storing s_currentLeaderboard as before. The download path already checks the handle for zero, so that path is unaffected. The comment in UpdateScore should also say that the find result must actually have found the board.

The avatar texture is filled from GetImageRGBA with LoadRawTextureData. Steam returns the rows top first, but Unity reads raw data with the bottom row first, so every avatar shows upside down. I considered flipping the sprite or the UI image instead, but that would only move the fix to every place that uses the sprite. Reversing the rows into a new buffer before loading keeps the texture correct for any consumer. The buffer has width × 4 bytes per row and height rows. A test can check that a known pixel from Steam's top row ends up at the top of the texture, at y = 63 for a 64-pixel avatar, and that the bottom-left pixel differs.

For the leaks: on download, currentUserDataList is cleared and refilled, but each old row's avatar Sprite and its Texture2D are plain Unity objects. They are never destroyed, so they pile up with every tab switch. Before clearing, I destroy each non-null avatar's texture and the sprite. When GetImageRGBA fails, the freshly created Texture2D is orphaned, so I destroy it before returning null. Callers hold the same list object from GetCurrentUserDataList, so anything still displaying an old sprite will lose it. The UI rebuilds its rows from the refilled list, so this is probably fine, but the row rendering deserves a check.

The T key in LeaderboardUI uploads a fixed 700. That is a debug aid, not a player score, so it should only work in the editor. The tests then call UpdateScore directly instead of pressing T. They should pin down that an upload before a successful find logs "Can't upload to the leaderboard", and that an upload after the board is found shows up after switching tabs.